The same lookup queries for customers, styles, vendors, fiber and polyfoam are copied as literal SQL into many entry and report screens. Changing how one list is sorted or labelled means hunting down every copy, and the copies can drift apart. Each list should be defined once and shared by every screen.

Today each entry screen passes its own copy of the SQL into Lists.Add. StyleEntry, OrderEntry, StyleItemPriceChange, FiberEntry and PolyfoamEntry all do this. ReportScreen holds protected Customers and Styles constants, which only its subclasses can reach. ReportScreen_Load also picks the "Customer" or "Style" label by comparing ChoiceQuery against Customers. That comparison is fragile: it only works while every subclass assigns that exact string. I'll move all five queries into the Common module as public constants so entry screens and report screens use the same definitions. Then I'll drop ReportScreen's protected pair rather than keep two parallel sets.

Every report subclass that assigned Customers or Styles now has to assign the shared constants. ReportScreen_Load has to compare against the shared customer constant, or else a customer report would be labelled "Style". Any other screen that still carries a literal copy probably needs a check too. A test should confirm that each list still loads the same rows in the same order, and that customer-based reports still show the "Customer" label.